Updating keywords breaks when an item has none of its fields marked for update: the statement built for that row is invalid SQL and execution fails. Such rows should be skipped quietly, still counting toward progress, while rows with changed fields update exactly as before.

The keyword update loop appends a "Field=@Field," entry to sb for each enabled field. It trims the trailing comma only when sb ends with one, then appends the WHERE on Keyworduuid and a semicolon, and always calls ManagerSqlite.ExecuteNonQuery. If no field is enabled, nothing is appended. The text then probably reads like "SET WHERE Keyworduuid=@Keyworduuid;", which SQLite rejects, so one unchanged item aborts the whole batch.

The trailing-comma test already tells me whether any SET entry exists, so I'll keep its result in hasSet and run the statement only when it is true. Counting parameters is less reliable, since the uuid parameter is probably added regardless of which fields are enabled. The UpdateAsyncCallbackEvent block stays outside the new guard, so skipped rows still count toward progress, and the every-1000-rows reporting is unchanged. The Group, User, ReportDay and CrownCommonKey updates use the same pattern and need the same guard. The extraidea update also sends a picture statement, so it must still run when only the picture changed. A test should cover two cases. An item with no enabled fields runs no SQL, throws nothing, and advances progress. An item with enabled fields produces the same statement as today.